The GDI+ icon-loading code declares its interop with fully qualified attribute names everywhere. Each StructLayout, LayoutKind, DllImport and CharSet is spelled out as System.Runtime.InteropServices.X. This makes the declarations long and hard to scan, and it is inconsistent with how the rest of the file brings namespaces in. I want these declarations tidied so they read cleanly, with no change at all in behaviour or in the native entry points used.

Today the class that starts GDI+ and turns bundled image files into HICONs carries a StartupInput struct and four extern declarations: GdiplusStartup, GdipCreateBitmapFromFile, GdipCreateHICONFromBitmap and GdipDisposeImage. Every attribute on them is written with the full System.Runtime.InteropServices prefix, including the CharSet.Unicode argument on the file-loading import. Nothing is wrong functionally. The noise just buries the parts that matter: the DLL name, the EntryPoint strings and the signatures.

The simplest fix is to add a using directive for System.Runtime.InteropServices next to the existing System, System.Collections.Generic and System.IO usings, then shorten each attribute. I'd rather not introduce an alias or move the P/Invoke declarations into a separate NativeMethods class. That would be a structural change for what is purely a readability pass, and it would touch the call sites. The one edge case is a name clash. Importing the namespace could make a short name like CharSet or StructLayout ambiguous with something else in scope, so I'll check that the project has no type of those names in the ZalvaTix namespace.

Because the attribute arguments stay the same, marshalling stays the same: sequential layout, the Unicode filename, and identical entry points. There is no new logic to test. A build plus a smoke check that a badged icon still loads through the cache is enough. This sits alongside other small readability cleanups, such as simplifying the Empty check and inlining the saved ax/ay/sx values in the confirm path, none of which should change results.